The hand-swing animation during bag retrieval and the breathing wave in body sprite scaling write pi as the bare literal 3.1415927f. That magic number is hard to read and easy to mistype. Use the named pi constant instead, with no change in behaviour.

In PGhooks, while bdata.bag.counter runs from 9 to 20, the retrieving hand's relativeHuntPos slerps from a sine-scaled swing-out vector toward (0, 1). The sine argument is the InverseLerp of the counter times 3.1415927f. The breathing wave in the body-scaling code of ClassMechanicsBetrayed also multiplies by 3.1415927f * 2f. Both are pi written out as a literal. Unity's Mathf.PI is the same float value, so replacing the literal with it changes nothing numerically. It states the intent: half a sine period for the hand swing and a full period for the breath. I am not reworking the expressions or adding a local constant, since Mathf.PI already serves that purpose.

Other 3.1415927f literals in the project probably still need a search. A quick check should confirm the hand still swings out and back, and the breath-driven scaleX keeps the same range.